The test suite calls its main group of tests "jobs of the game". Nobody reading the tests later will know what that means, and it gives no hint of what the group covers: playing through levels, from drawing lines to solving a solid. The rule tests borrow that group's solve helper and repeat the same "jobs" wording in their own summary. That summary also lists slips mended in place, which may no longer match what the class holds. I want both groups named and described plainly for what they test, so the suite reads clearly to newcomers.

RuleTests says in its summary that it covers "the rules the jobs rest on". It then lists lines and faces, the saved record, locks and progress, achievements, and "the slips mended in place". Several of its facts need a level actually solved. LevelsUnlockUpToTwoPastTheBestDoneAndProgressOnlyGoesUp, AchievementsAreRaisedOnceAndShownOneAfterAnother and NextLevelIsSavedAndOfferedToContinue build their Player scripts by joining commands with JobTests.Solve(n). That static helper lives in the other test class and yields the draw commands that finish level n. So RuleTests depends on that class's name in several places.

The trouble is the word "job". JobTests describes itself as "one test a job of the game". That is an unclear phrase, and it says nothing about what the class exercises, which is playing the game through the example's scene and commands. I am renaming that class to GameplayTests and rewording its summary to "one test for each thing the game does". That change moves the file. Every JobTests.Solve call in RuleTests then has to become GameplayTests.Solve, or RuleTests will not compile. I could keep the old name as an alias, or move Solve into a shared helper that both classes call. Either way the confusing name lingers, or a new type appears just to hold one method. Updating the calls directly keeps Solve where its Solids table lives and leaves one obvious owner.

While I am in RuleTests, its own summary should lose the "jobs" wording too, so it will read "the rules the game rests on". I am also dropping "and the slips mended in place" from its list. That phrase is vague, and the summary should name only what the class clearly covers. It is worth a quick check that no test here is really about a mended slip, so the trimmed list stays honest. The remaining topics are lines and faces, the saved record, locks and progress, and achievements. They match the tests I can point to, such as the unlock, achievement and continue facts.

Nothing about behaviour changes. The level indices passed to Solve stay as they are: 0, 1, 5, 8 and 17. So do the preference strings built with WithPrefs and Done, and every asserted fragment, such as "label: PASS NINE LEVELS", "sound: Acievement" and "view: lines [A-B] faces [] of 5". The odd spelling "Acievement" also appears in the ACIEVEMENT_PassLevel_1 preference key. That is game output the tests match against, so I leave it alone rather than correct it here.

No new test is needed. The proof is that the suite builds with no JobTests reference left anywhere, and that every fact in both classes passes exactly as it did before. A search of the test project for "JobTests" and "job" should come back empty, apart from unrelated words. That catches any other file that still calls the old helper name and that I still need to look at.